The PACP observation-repair plugin renumbers only live observations at distance zero. Observations at other distances keep their old sort order, so numbers can collide. All live observations should be renumbered by distance so that sort orders stay unique across the whole inspection.

Right now ReorderObservations filters secinsp.SECOBS down to rows that are not deleted (OBS_Deleted has no value) and whose OBS_Distance equals 0. It orders them by access codes first, then the MWL water-level code, then everything else, with OBS_SortOrder as the tiebreak, and numbers them from 1. Rows at any other distance are never touched, so a zero-distance row can end up with a sort order that a later row already uses. That produces duplicates in the inspection.

The fix is to drop the distance-zero condition and keep only the deleted check. The existing ordering already sorts by OBS_Distance first, so the sequence still runs forward along the pipe, and the access/MWL grouping still applies within each distance. Deleted rows remain excluded and keep whatever they had. I still need to check how the numbering loop assigns values, to be sure it writes every row in the wider set. A test should build an inspection with observations at several distances that have clashing sort orders. It should then confirm the orders come out as 1..n, ordered by distance and then the op-code group, and that deleted rows are left alone.